Fetching device state crashes when the lookup finds no matching device entities, or when the result is null. It should simply come back empty rather than throw, so that callers asking about a device with no stored state don't fail with an index or serialization error.

The method awaits a call that returns deviceEntities, then serializes deviceEntities?[0] with JToken.FromObject, ignoring null values. The null-conditional only covers a null collection. An empty collection throws on the indexer. A null collection yields a null argument, and FromObject probably throws on that too. Either way a missing device turns into an exception.

I'll take the first element with FirstOrDefault, which needs System.Linq, and return null when nothing is there. Otherwise I serialize it with the same JsonSerializer settings as before. I considered checking Count or Any up front, but the null-conditional with FirstOrDefault covers the null collection, the empty one, and a null first element in one step. Callers now get null back instead of an exception, so it's worth checking that they handle a null JToken. Tests should cover a null collection, an empty collection, and a normal one, confirming the first entity still serializes with nulls omitted.